Scenario J34 has no test coverage yet. A user adds a component to a design by creating a symbol and a schematic named Mine, then renames that component to Yours. Two things should follow. The component catalog shown beside TopDesign should list the component as Yours. Dragging that entry onto TopDesign should place an instance whose component name is Yours, and this should still hold after the renamed files are read back from disk, as they would be after a restart. A regression here would leave stale names in the catalog or in placed instances without anyone noticing.

The design tests already create new designs through DesignUi.NewDesign. They drop catalog entries with DropFromCatalog and read the catalog list with CatalogEntries while TopDesign is the selected document. I can build J34 from these pieces. Using the automation project manager, I create a symbol and a schematic both named Mine. I save all, close every open document whose CanonicalName contains "Mine" so the renamed files have to be read again, and rename the parent item of the symbol to Yours. Then I select TopDesign again so the catalog rebuilds. Creating the schematic can bring up a "Choose Sheet Template" form, so the RunApproving handler accepts it. It returns false, probably so other dialogs are still handled as usual.

The catalog lookup in DropFromCatalog is a problem. It matches only nodes whose text starts with the name followed by "[", which fits library components that carry a version. A component that belongs to the design may be listed under its bare name. The lookup should also accept a node whose text equals the name exactly, and its doc comment should change to say the entry is the name, with its version if it has one. I keep the exact match strict rather than a loose StartsWith. A loose match could hit some other entry whose name merely begins with Yours.

The test should check two things. First, "Yours" is among the catalog entries. Second, after the drop, the single instance in doc.Model.Insts has ComponentName equal to "Yours", which shows that the new name Yours is used in both places. The finally block parks the UI and closes the workspace while accepting any questions, so a failure does not leak state into the tests that share the shell collection.